A formula list object throws a NullReferenceException when its customer or site lookup returns nothing. This happens when CustomerId is not -1 but no customer comes back, or when no site exists for SiteId. Displaying or reporting such a formula should not crash. The customer and site descriptions should come back empty in those cases.

CustomerDescription returns "" when CustomerId is -1. For any other id it reads Customer.DescriptionOrNoDescription directly. SiteDescription does the same with Site, which comes from GetListObject<ListSite>(SiteId, true). The existing doc comments admit that both rely on the lookup always returning an object. When it doesn't, for example with a stale or deleted id, the property throws instead of yielding a description. The fix is a null-conditional access on Customer and Site. The result then falls into the existing ?? "" and comes back as an empty string. I'm keeping the -1 short-circuit, so that path still avoids the lookup. The alternative is making GetListObject never return null, but that would affect every caller, and this is local. I'll also rewrite the doc comments to describe the new behaviour.

Tests should cover three cases. A CustomerId that isn't -1 and has no matching customer should give "". A SiteId with no site should give "". Valid lookups should still return DescriptionOrNoDescription unchanged. CustomerForReport and the other lookups probably have similar assumptions and need a separate look.